When the setting handler is given a text value for "MissLegQty0" or "MissLegQty1", it overwrites the sell or buy quantity field instead of the missing-leg quantity control. The missing-leg quantities should show the supplied text, and the order quantities should be left alone.

In the switch on the setting name, the "MissLegQty0" case enables lblSellMissLegQty and nudSellMissLegQty. But when text is non-null it writes that text into txtSellQty. The "MissLegQty1" case does the same on the buy side with txtBuyQty. That is a copy-paste slip. A caller that sets a missing-leg quantity silently changes the main order quantity, and the numeric control it meant to fill never shows the value.

The fix is to point the text at the missing-leg controls. These are NumericUpDowns, so I don't set Value. Setting Value would mean parsing, and text outside Minimum/Maximum would throw. Instead I write through Utils.GetNumericUpDownTextBox, which probably returns the inner edit box, and I need to confirm that. This keeps the raw-text behaviour of the other cases, and the control validates the text itself later. A test should set each key with text and check that nudSellMissLegQty or nudBuyMissLegQty shows it while txtSellQty and txtBuyQty keep their values. It should also check that null text leaves everything unchanged.